The bar attribute type that rebar models use is today reached through a namespace with an unclear, meaningless name, wDmW9Uror9JaVYoFa95. Elsewhere in the solution the same concept is referred to under other names. That makes the code hard to read, hard to search and easy to get wrong when a bar's attributes, such as RADIUS, LAPSPLICE or template shape parameters, move between components. Every consumer should refer to the bar attribute type by one descriptive namespace, and behaviour should stay exactly as it is.

In this file the rebar model walks its Attributes list in two places. In the first it writes each value, times 1000, into the RBCR_ATT_BAR_TEMPLATE_PARAM slots by index. In the second it feeds the boundary segments and stops once the template runs out of parameters. For a circular section it also builds a RADIUS attribute and a LAPSPLICE attribute. All of these refer to the type as wDmW9Uror9JaVYoFa95.BarAttribute. The bar entry class that owns the list declares it as BarAttributes.BarAttribute. The conversion code reads items back as wDmW9Uror9JaVYoFa95.BarAttribute. So the same type goes by two names, and one of them carries no meaning.

The approach is to settle on UnitValueModel as the single namespace and rename each reference to it. I considered a using alias in each file. That would only hide the unclear name, and the entry class and the consumers would still disagree. The change has to land in the same step in every file that touches the type: the entry class's field, GetAttributes and the loops over attributes, the conversion code that reads attributes 0 and 1, and the using directive in the file that imports the namespace. Any file I miss probably fails to compile, and that failure is the guard. Some unrelated panel files get similar clean-ups of unused usings and unclear type names at the same time.

Nothing about order or values may change. A test should pin down that a circular bar still yields RADIUS first and LAPSPLICE second. It should also check that template parameters still map to attributes by position and are scaled by 1000.